When a leave is typed in 2-2-1 after "eSocial: Novos Motivos" and the illness screen is filled in, the illness record stored for eSocial carries the wrong start date. It should carry the leave's own start date as typed on the leave screen, so that the reported illness period is correct.

Today Gravacao_Afastamento_Doenca_eSocial builds wTabReg_data1i from FrmAfastaDoencax.lblDataAfasta, the label on the illness screen. The return date, however, already comes from FrmAfastax.txtDataRetorno. In the Novos Motivos path the user types the dates on FrmAfastax, and the label on the illness form probably does not hold that typed date. So the saved row ends up with a start date that does not match the leave. The fix is to read the start date from FrmAfastax.txtDataAfasta as well. That puts both ends of the period on the same source. The alternative would be to keep the label in sync from FrmAfastax, but that adds a copying step that can drift.

I still need to check the other callers of this routine. Where the leave date is not typed into txtDataAfasta, that field must still hold a valid date. The doc comment changes to match. The test should run the whole 2-2-1 flow: BRUNO, P1, Novos Motivos with motive 03, dates 01/03/2024 to 20/03/2024, then the illness data. It then asserts that the tabreg row with op1 6 and op2 203 for registro 2 has data1i equal to 20240301.